Some equations in the calculation log are logged at EQuationPriority.Highest, among them the mitred-knee b_1 width check under DG25 Sec. 3.2. That puts routine derived quantities at the same level as the key results. They should be logged at the High level instead, so the priority filtering and emphasis in the log stay meaningful.

Both branches of the logging method here call AddEquationToLog with "DG25 Sec. 3.2" and EQuationPriority.Highest. One branch handles a TimesFactor term and then returns; the other does not. The equation gives Result, a length derived from b_1, so Highest overstates it. The fix is to pass EQuationPriority.High in both branches. The message template, the arguments and the reference text stay as they are. Only the priority changes, so Calc is unaffected.

This has to match across the equation set. The sibling mitred-knee equation and the base-plate equations (DG7 Sec. 9.2, DG7 Table 6, DG7 Sec 10.1) move to High as well. Some of those come from Main, not Highest. Any other equations still on Highest or Main need a look. A test should assert that each branch logs at High, with the reference and formatted output unchanged.